Some local names and comments in the service code read poorly. One comment misspells "parameter". A variable is named after the Win32 call that fills it, not after what it holds. The intent is hard to read at a glance. The names and comments should plainly describe their contents, with behaviour left unchanged.

In the process lookup, the code gets processes by name via Process.GetProcessesByName. For each one it fills lpExeName with the image path, reads it into a local called queryFullProcessImageName, and compares that to destFile with InvariantCultureIgnoreCase. The local is named after the API that produced it, not after the value, which is the process's image name. The comment above the buffer capacity also has a typo. I'll rename the local to processImageName, fix the spelling, and keep the comparison, the capacity of 1024 and the continue logic exactly as they are.

This is a readability pass, so I won't touch the control flow or the string comparison. Related helpers get the same treatment, such as the UNC path functions that use a StringBuilder named temp for the remote name. Nothing observable changes. The existing behaviour is the thing to keep stable, and a compile and the current tests should cover it.